The helper that temporarily overrides the process-wide authentication flags keeps the pre-override value in a field whose name says it holds the overwritten flags. Readers of the Dispose path can easily believe it restores the wrong value. The name should say plainly that the field holds the original flags being restored.

Right now `OverwriteFlags` reads the current static `AuthenticationTypes` value before it writes the new one. It stores that value in `_overwrittenTypes`, sets `_flagsOverwritten`, and logs it as "Original flags". `Dispose` then calls `OverwriteFlags(_overwrittenTypes)` to write it back. The behaviour is correct, but the name says the opposite of what the field holds. Read quickly, Dispose looks like it re-applies the override. So I am renaming the field to `_originalTypes`, which matches both the log text and the comment about writing back the earlier value.

This is a rename only. The capture, the restore call and the trace message keep their current logic. I also leave the known quirk alone: a second `OverwriteFlags` call on one instance replaces the stored value with the first call's override, and that is the subject of a different fix. The same clean-up touches other files, for example `wmiSdMethod` and the swapped `userName`/`domainFqdn` names. No behavioural test is needed, but an existing override-then-dispose test should still pass.